In the hosting code, several local variables have short or unclear names. In the WPF single-instance check, the setting value is called `sio`. Others are PascalCase or snake_case names like `Os_Service_Name___Display_Name`. Rename them to descriptive camelCase names so the code reads clearly and consistently, with no change in behaviour.

In `WpfHostBackgroundTask`, the value read from "App:SingleInstance" is held in a local called `sio`. The code tests it for empty or "no" to skip the monitor, treats "true" as a zero wait, and otherwise parses it as a wait time with a zero fallback. `sio` says nothing about what it holds. The console counterpart calls the same value `type`, which is misleading. I am renaming both to `singleInstance` so the two hosts read alike and the name matches the config key. The rename touches every use in the method: the empty/no check and the duration expression. The logic itself does not change.

The same cleanup covers `tokensource` → `timeoutToken`, `s` → `value`, and the PascalCase and snake_case locals in `UsePlatformWpfSettings`. These are purely local renames, so no callers need to change. No new test is needed. The existing single-instance behaviour for "No", "true" and a time value should still pass unchanged.